When a skill cast comes back with fail type 1 through 7, the client shows the failure tip and then still plays the skill as if the cast went through. The failed skill should not be played. Only the tip should appear.

Right now the handler shows a tip such as 12135 for fail types, then falls through. It reads `ret.skillId` and reaches the branch that plays the skill whenever `skillfailType` is nonzero. The comment there says plainly that types 1 to 7 arrive after their tip and play the skill. That is the bug. A failed cast shows its message and then animates anyway.

The smallest fix is to return right after the tip handling when `skillfailType` is between 1 and 7, inclusive at both ends. Changing the condition on the cast branch would mean touching the player-specific logic inside it. The early return keeps that logic as it is. Type 0 and types above 7 still go down the same path as before. The comment on the else branch needs to say that only nonzero types outside 1 to 7 reach it. A test should check that 1 and 7 show a tip and never play the skill, and that 0 and 8 behave as before.